Generating a square, triangle, positive-ramp or negative-ramp waveform with a negative phase quietly changes the generator's stored phase. The waveform from that call is right, but afterwards the phase property reads back as a different, wrapped value from the one the caller set. Generating data should leave the generator's configuration untouched. Separately, the frequency and number-of-points setters reject bad values with an ArgumentOutOfRangeException whose localized message ends up in the parameter-name slot, so callers see a misleading exception. It should name the offending argument and carry the message properly.

In the waveform generation method, the Sine case works from the fields directly. The Square, Triangle, PositiveRamp and NegativeRamp cases each begin with a loop that adds twoPi to m_phase until it is no longer negative. That loop writes straight back to the field. So a caller who sets the phase to, say, minus a quarter cycle and then asks for a square wave gets a correct waveform, but the object now holds the wrapped, positive equivalent. Reading the phase back afterwards returns a number the caller never set. The normalization is only meant to keep the modulo arithmetic in the per-point calculation well-behaved, not to rewrite configuration.

The simplest fix is to take a local copy of m_phase once, near the top of the method next to step, and let each case wrap and use that local instead. I considered normalizing in the phase setter instead, but that would also change the value readers see, and it's not my call to redefine the property's semantics. Another option was to wrap the phase inside the per-point expression, but that repeats the work per sample. A single local declared before the switch serves all four cases and leaves the field untouched. The Sine case probably doesn't need the local, but the copy is harmless there.

For edge cases, a phase that is already non-negative skips the loop and behaves exactly as before. Phases of several negative cycles still converge, because the loop runs until the local is non-negative. Large positive phases were never wrapped by that loop, and they stay that way; the % twoPi in the per-point expression handles them. In the Triangle and ramp cases, the existing "if (u < 0) u += twoPi" guard still covers negative start times.

The exception issue is separate but small. The single-string ArgumentOutOfRangeException constructor treats its argument as the parameter name. So both the frequency setter (value <= 0) and the number-of-points setter (below 1 or above 1E6) currently put the localized ArgEx_ text into ParamName. Passing "value" first and the message second fixes both, and callers that only catch the exception type are unaffected.

Nothing else in this file needs to follow. The related fixes elsewhere in this batch are independent: the Complex zero-power and Asinh handling, the Complex equality and "M" format change, and the Spectrum Concat stop-frequency calculation. They don't touch this generator.

A test should set a negative phase, generate each of the four non-sine function types, and assert that the phase property still equals the original value. It should also check that the generated samples match those from the equivalent positive phase, so the waveform output stays the same. A second test should set a frequency of zero and a point count outside 1 to 1E6, and assert that the thrown ArgumentOutOfRangeException has ParamName "value".